The layer-handling code in LayerManager is harder to read than it should be. The "depth not given" case uses its own magic value, unlike every other optional parameter. The default fade type is a bare 0 rather than the named alpha fade. Some boolean parsing and Unity object checks are more roundabout than they need to be. The loaded texture sits in a variable called `text`. I want this tidied so the intent reads clearly and all "not specified" checks follow one convention. Script behaviour should stay the same for real scenario input.

Today the image-loading routine in LayerManager starts every optional parameter at SHITEI_N to mean "not specified". Depth is the exception. It starts at -99999f and is later compared against -99999f in two places: when inheriting an existing layer's z from `tex.transform.localPosition.z`, and when defaulting a new layer's depth to `-layer`. Because of that, anyone reading the code has to learn two sentinels. Both comparisons have to be kept in sync with the initializer by hand.

I'll switch depth to start at SHITEI_N and compare against SHITEI_N in both places. Depth is a float and SHITEI_N is probably an integer constant. The assignment and comparison convert it to float, so the check holds as long as the value is exactly representable as a float. That is true for any ordinary sentinel, but I still need to look at how SHITEI_N is defined. One behaviour edge changes. A script that explicitly passes a depth equal to SHITEI_N is now treated as "unspecified". A script that passed -99999 is now taken literally. Neither looks like a value a real scenario would use, but I'll search the scenario scripts for both to be sure.

The fade default is the bare literal 0, and the branch that picks the default time also tests `fadetype == 0`. I'll express both as `(int)eFadeType.eAlpha`, which the surrounding comment already describes as the alpha fade. I could leave the literal and add a comment, but using the enum ties the code to what it means. This is only correct if eAlpha's underlying value is 0, so I need to confirm the enum declaration before relying on it.

The rest is mechanical. The `kv.Value == "true" ? true : false` ternaries for fliplr and flipud become the plain comparison, which returns the same bool. The explicit `(bool)` casts on the AnimationClip and Transform in the PanelBack and SceneCamera branches can go. UnityEngine.Object already converts to bool implicitly, so `if (anim)` calls the same operator and keeps the destroyed-object check. The local `text` holding the Resources.Load result gets renamed to `texture`, along with its width and height reads, so nobody mistakes it for a string. The early return on a failed load stays exactly as it is.

No other file should need edits, since nothing public changes. For tests, I'd load an image with no depth and check that a new layer gets z equal to `-layer`. An existing layer should keep its current z. An explicit depth should be honoured. With no fade type given, the fade should behave as alpha and take the alpha default time. fliplr and flipud should be true only for the exact string "true". The PanelBack and SceneCamera animations should still play when a clip resolves and be skipped when it is null.